The reward-video availability check can say a video is ready when it is not. Once a video has been ready at some point, the check keeps answering yes. Locked dress-up items then open the reward panel with no video to play. The check should answer for the current moment only.

The method that logs "DaLiImaVideo" returns the static imaRewardVideo, and its own comment admits this is the cached flag rather than the answer to this query. Only IzAS_statusRewardVideo sets it, and only to true, so once any query has reported a ready video, every later call returns true even after the video has been used up. Off-editor, the method calls into the Android activity through currentActivity. The callback presumably runs synchronously during that call and sets the flag when a video is ready.

The least invasive fix is to clear imaRewardVideo to false inside the non-editor branch, just before the Java call. The callback then decides this query's answer. I keep the reset out of the editor path so editor behaviour stays as it is. I also rewrite the comment to match. The dress-up test should set the Android ready flag to false, tap a locked item, and assert that the RewardPanel stays hidden and the item is simply worn.